The test fixtures that build case type fields pass the control type as a bare integer such as 1. A reader cannot tell which control is meant, and a renumbering of control types would silently change what the tests exercise. The fixtures should name the intended control type.

Right now the fixture in the Gardabex.Tests namespace adds two CaseTypeFields rows, "Street" (inside the "Address" group) and "Floor" (ungrouped). Both pass 1 as the control type. The intent is a plain text box, and the Constants.NetControlType enum already carries that meaning. I want to cast Constants.NetControlType.TextBox to int at both call sites. Rows.Add takes object values, so the column probably still stores an int. Passing the enum member itself could break that typed column, which is why I cast instead.

The same cleanup belongs in the sibling test helper. There 6, 1 and 2 become MultiLineTextbox, TextBox and DropDownList. I have to make sure each enum member really maps to the old number, so the fixtures do not quietly change behaviour. That helper's extraControlType parameter is still an int supplied by callers, so it can stay as it is. The existing tests should pass unchanged. Nothing new needs to be pinned down, because this only changes readability.